The configuration file written for the legacy PLC node has several wrong values. Negative integers lose their sign. REAL values take eight bytes instead of four. Array elements are cut to one byte each, whatever their type. Arrays declared with a lower bound other than 0 get no size. A string that fills its whole declared length makes the write fail. A bitfield nested inside a structured parameter gets the value and size of the top-level parameter. A leaf value that cannot be written is skipped without any report. The file should match the declared types exactly, because the PLC reads it byte by byte.

This writer has several separate faults, and each one moves or corrupts bytes in the output. When one value has the wrong width, every value after it is read at the wrong offset, so I am fixing them together. For integers, scanner.GetInteger returns the magnitude and a separate isNegativ flag. The code never uses that flag, so -5 is written as 5. I will turn td into two's complement when the flag is set. The write then probably keeps only the low bytes for the given nBitLength, and those bytes are still correct for narrower types. For reals, dNumber is always passed on as a double, and WriteValue has no Single branch. I will add that branch and pass a float when typeClass is TypeClass.Real, so REAL takes four bytes and LREAL keeps eight.

Arrays have two faults. WriteArrayToStream calls WriteDataTypeToStream with a fixed length of 8 for every element, so a WORD array loses its high bytes. I will compute the width from the base type with GetDatatype(stBaseType).Size(null) * 8. I still need to check what Size returns for base types that are not plain scalars. The dimension parser skips only leading '0' and '.' characters. That works for "0..3", but "1..4" is left whole, fails int.Parse and falls back to 0. I could extend the skipping logic, but splitting on ".." and subtracting the lower bound from the upper is more direct. Both of those examples then give 3, which keeps the existing meaning of "0..3". A declaration with no ".." fails on stBounds[1], and the existing catch sets it to 0.

For strings, the code copies the two bytes from BitConverter.GetBytes(char) into arrayChars at position i. Each char overwrites the previous char's high byte, and when the string fills the whole length, the last copy overruns the array and throws. Taking read[0] gives one byte per char and never writes past the end. The padding path already builds a one-byte array, so it still works.

The bitfield branch uses _para, the root parameter, for the value, the bit size and the base type. A bitfield nested in a struct therefore gets the root's data. I will make BitfieldCalculator.CalculateValue accept an IDataElement and pass the current element. Its bit size and base type will also come from that element. That seems to be the only caller, but I will confirm that nothing else passes an IParameter6 to it.

The catch block on write failure always falls back to iterating SubElements. For a leaf element that loop is empty, so the exception disappears and the stream is silently one value short. I will rethrow when element.HasSubElements is false. I need to check how callers of this method handle the exception now that it reaches them, so that the user gets a message instead of a crash.

Tests should pin down each of these cases. The first is a string that fills all 81 bytes of a name and reads back intact. The others are a negative INT written as two's complement, a REAL taking four bytes, a WORD array with two bytes per element, a "1..4" array giving the same count as "0..3", and a nested bitfield that uses its own size. A leaf value that cannot be written should now raise an error instead of being dropped.